The animated model's timeline row and its colour profile are set up in the editor's startup scaffolding in a roundabout way. The first four row prefabs are built in one place. The model row is built in a separate step that reads the prefab array back and grows it by one. The "_cpf_02" colour profile is tacked onto the config's named assets after they have been assigned. Each of the two pieces now lives in two places, and the result depends on the order of the steps. I want the model row and its colour declared with the other rows and assets, so the setup reads in one pass and behaves the same.

Right now VisionStart builds the timelines' "Prefabs" field from a single Rows call covering TimelineCharacter, TimelineContent, Timeline_SubtitleAudio and Timeline_Canvaslayer. After RowsLayout and CharacterTracks have run, ModelAnimationRow reads "Prefabs" back as an Array and calls Rows again for TimelineAutoType. It allocates a new array with room for one more element, copies both into it and sets the field again. The config side follows the same pattern. The NamedAssets array is written with "_cpf_01" in it. ModelAnimationColours then reads the array back, wraps it in a List, appends a Named "_cpf_02" ColorProfile and writes it out again. Both helpers only append, so the patching adds nothing that the original declarations could not carry.

The fix is to add ("TimelineAutoType", typeof(TimelineAutoType)) as a fifth tuple in the existing Rows call, and "_cpf_02" as one more element next to "_cpf_01" in the NamedAssets initializer. Both helpers can then be deleted along with their calls. I could keep the helpers and just move their calls earlier, but that keeps the reflection-based copy of the arrays alive for no reason. It also leaves the element type of the array to be inferred at run time. Declaring everything in place avoids that.

The ordering needs one check. The model row used to be created after RowsLayout ran. Now it is created before, so RowsLayout will see and lay out five rows instead of four. That is probably what is wanted, since the row should be treated like its siblings. Still, I need to look at RowsLayout to confirm it iterates over whatever rows exist and does not assume a fixed set. The TimelineAutoType row still ends up last in the array, as before, and "_cpf_02" still sits after "_cpf_01". Any code that looks rows or assets up by index or by name should therefore behave as it did. CharacterTracks finds the TimelineCharacter row by component type, so the extra child should not affect it.

For tests, the started-editor tests that open the model animations window and check that the submitted entry animation's row clip starts at 1 s are the ones to rely on. They cover the TimelineAutoType row being instantiated from "Prefabs", and the colour "_cpf_02" being resolvable by name. Separately, the audio-loading test needs a wait, because the file loads on another thread. It should wait until the count of TimelineContentClip objects grows before it inspects the clips. That way the suite stays stable while I verify this change.